The pickle test helper gets its topping by calling the ingredient's switch method directly. It never taps the on-screen pickle button or pulls and releases the slingshot ball, so a broken or hidden button, or a drag that never launches the ball, would go unnoticed. The test should play the pickles the way a player does.

Today `Pickles` calls `game.ingredient.SwitchToPickle()` and then sends `OnCollisionEnter2D` with the slice's collider to stand for the flight's end. That skips every input step between the player and the hit. The scene setup now gives the three topping buttons a drawn, tappable place on the ingredient panel, with `chooseIng2` wired to `SwitchToPickle`. It also parents the slingshot under its tweened position and the ball under the slingshot, gives the ball a kinematic `Rigidbody2D`, and points both `cam` fields at the UI camera. So the helper can drive it all for real.

For each slice I plan to assert that `chooseIng2` is pressable and tap it. Then I check the ball is active and drag from its screen point along a 150-unit pull pointing from the slice back through the ball. After release I assert that the spring is enabled and the body is no longer kinematic, which pins down that letting go launches it. I keep the synthetic collision message rather than stepping the physics flight. Aiming a real trajectory at a slice would be fragile, and the doc comment says the flight is followed through the code. Submit is tapped as before. The exception count check in the neighbouring test probably still needs to hold.